The utility helpers in this class are harder to read than they should be. Several methods declare a local as null and assign it on the next line, and one has a stray double semicolon. The time helpers multiply by a bare 10000000 to turn seconds into ticks. Call sites build an explicit object array for methods that already take a variable argument list. I want these spots tidied up so the intent is obvious at a glance. Every method must behave exactly as it does now: same lookups, same formatted strings, same calls into the UI and controllers.

The class mixes real logic with small bits of noise. GetType, GetCopiesItemData and GetCountDown each declare a local, set it to null or string.Empty, and then overwrite it straight away. GetType also has a doubled semicolon. None of this changes behaviour, but it makes the reader look for a reason that isn't there. I'll fold each one into a single initialising declaration. In GetCountDown the explicit (double) cast on the int argument to TimeSpan.FromSeconds is redundant, because the int converts implicitly to the double overload.

TimeToString and DateToString both build a TimeSpan from time * 10000000. That literal is the number of ticks per second, and TimeSpan.TicksPerSecond has exactly that value. Using the named constant keeps the arithmetic identical, so the long multiplication and any overflow behaviour stay the same. The format strings and the Days branch stay untouched.

The riskier edits are the call sites that currently wrap arguments in new object[]{...}. These are ControlManager.CreateCtrl with "Shared", "CostNotEnoughMessageBox" and type, and Util.CallMethod("UIHelper", "ShowRewardBox", ...) in the two shop handlers. Dropping the wrapper only preserves behaviour if those methods declare a params object[] parameter, so I need to confirm both signatures first. The CreateCtrl case is straightforward once that holds: three separate arguments produce the same array the wrapper built.

ShowRewardBox needs more care. Today it receives a one-element array whose only element is items. If items is a List or an array of value types, passing it bare still gets wrapped into a one-element params array, so nothing changes. If items is an array of a reference type, array covariance lets the compiler pass it as the params array itself, and the Lua side would then receive the individual items rather than one collection. The code indexes items[i], so it could be either kind. I must check its declared type before simplifying, and keep the explicit wrapper or cast to object if it turns out to be a reference array.

To test this, I'd pin down a few outputs. TimeToString and DateToString should return the same strings for a few values, including zero and a value of more than a day. GetCountDown should format a known number of seconds the same way as before. GetCopiesItemData should still return the items sorted by Id. A check through the two shop reward paths should confirm that ShowRewardBox receives the item collection as a single argument.